When the main window closes, the calculation target window's position is not reliably saved, because that window is closed only after the settings file has already been written. Closing should save that window's position together with the rest of the settings, and release the map cleanly.

Right now the main window's closing handler saves the bounds, the maximized state and the other settings, then calls Global.Settings.Save. Only afterwards does the separate Window_Closed handler call CloseCalcTargetWindow and mapHost.ReleaseMap. Closing the calc target window writes its position into the settings and removes its layer from the map. So that position is written after the save, and it is probably lost. The layer removal also runs only just before the map is released, which is fragile ordering.

I'll move CloseCalcTargetWindow to the start of the closing block, inside the same MutexProcessing lock and before the bounds are read. I'll move ReleaseMap to after Save and drop Window_Closed. Its event hookup in the XAML probably needs removing as well, so I must check that. After the release I reassign viewModel_.Map from mapHost.Map so the view model doesn't hold onto the released map. Whether Map comes back null is worth confirming. A test should check that the calc target window's position survives a restart.